When an admin adds or edits a template whose key name is already taken, the controller appends a numeric suffix based on a count of matches. That suffixed key can itself already belong to another template, for example when an earlier suffixed copy exists or one in the middle was deleted. The result is two templates sharing a key. Key names should come out unique every time, with the suffix moving past any number already in use.

Right now, when the submitted KeyName clashes, the add and edit paths build the new key by appending "-" and either count or count + 1 to the base name. Which number is used depends on the branch, and nothing checks whether that suffixed key already exists. So if a template already holds that exact suffixed key, the derived name duplicates it. That can happen after deletions or with keys entered by hand. I want one helper that takes the base name, the suffix number the current branch would start from, and the template's own TemplateId. It loads the other templates' key names through TemplateBAL().SelectAll(), and keeps raising the number until base-dash-number is free.

I'm keeping the existing count logic as the starting point rather than rewriting how count is computed. That keeps the existing numbering where the computed suffix is already free. Excluding the template's own TemplateId matters on edit, so a template doesn't collide with its current stored key; on add the id is probably 0 and excludes nothing. The match is exact string comparison, same as the surrounding code likely assumes, though case sensitivity probably deserves a look. Loading every template is fine at this scale. Tests should cover adding a duplicate when "-1" is already taken, so the result becomes "-2". They should also check that editing a template doesn't bump its suffix just because of its own stored key.